The sales history window refreshes its list from many places, but callers invoke the history search with clashing argument sets: different parameter names, several unrelated flags, or no arguments at all. I want one consistent way to call it, where each caller states explicitly which page it starts from and why. That keeps refreshes predictable and easy to maintain.

In this file, every refresh calls BuscarHistorialAsync() with no arguments and relies on defaults. That happens after a remito is generated from a sale, after a remito is converted into sales, inside a best-effort refresh wrapped in try/catch, and after a remito action succeeds. Elsewhere, callers pass named arguments that do not line up with each other: trackMetrics/origen, restablecerPagina/nombreMetodoRefresco, previousPage/rememberPage/searchCurrentPeriod, and reinicioPorFiltro/source. That is the inconsistency I am removing. I am settling on a single signature whose first parameter is the anchor row. Paging calls pass the first or last row plus a direction. Plain refreshes pass null, and can add an optional reason string.

I am making the anchor a required argument rather than keeping a parameterless overload. That way no caller can drift back to implicit paging behaviour, and the compiler finds every call site, including the debouncer lambda and the fire-and-forget calls. Every caller in this file only wants a fresh reload, so each one becomes BuscarHistorialAsync(null). Probably null should mean "start from the top with the current filters". A test should check that these post-action refreshes do not keep an old page position, and that previous and next paging still anchor on the first and last rows.